The settings dialog does not yet round-trip credentials into the saved run configuration. Changing the developer token, signing in with the "登 录" button and confirming with "确 定" should produce a run configuration that, when reloaded from the app directory, carries the new developer token, the client id and a fresh refresh token. Custom values must still save alongside, and unknown keys must still return their defaults.

The round-trip test today only calls `fixture.RunConfig.Save()` and then checks that a reloaded `AppConfig(fixture.Directory).CreateRunConfig()` still says "token" and "refresh". That shows the config writer works, but it never touches the options form, which is how users actually set these values. I want the test to go through the form: open it modally against the fixture's run config, type "token-2" into the first `TextBoxX`, press the login `ButtonX`, then the confirm button, and check what lands on disk. Doing this from the `Shown` event keeps the modal call from blocking, and finding controls by button text avoids exposing private fields just for testing.

The form needs an entry point that takes an owner (null here) and the `RunConfig`, shows itself, and on confirm writes the token, client id and refresh token back and saves. After sign-in the refresh token should start with "1/", and the client id should read "client", probably from the fixture. The login path in the test environment still needs a look so it returns a usable token without a real browser. The test must also confirm that `SetValue` for "KeywordCsvDataExporter.SaveFilePath" persists after the form has saved, and that `GetValue("missing", "none")` still falls back. The `System.Data.SQLite` import probably goes unused here and can be dropped.